The test helpers for map tiles are duplicated. OrdersPlay keeps its own public copies of the map access, playable-tile iteration, overlay check and tap. The test base class has the same helpers, but only subclasses can reach them. Tests should share one copy.

The base class in Vietnam.Tests already has Map, PlayableTiles, Has and Tap, but all four are protected static. OrdersPlay is a static class, so it cannot inherit them. That is why it carries public copies of each. Other test classes then call OrdersPlay.Has and OrdersPlay.PlayableTiles even when they could use the inherited ones. If I make the base class members public static, OrdersPlay can call GameTest.Map and GameTest.Has, and its duplicates can go. I prefer this to moving everything into OrdersPlay, because subclasses keep calling the helpers unqualified.

Several things have to change with it. OrdersPlay.Tile and IsClear must point at GameTest. StartAtBase moves to NewGame, and its callers need updating. In one test class, one callsite passes settings positionally before the seed, so that argument order needs a check. The test classes should switch to the inherited PlayableTiles, Has and Tap.

This is only a refactor of the tests. Success means the whole suite compiles and passes exactly as before.